The vehicle test right-clicks too far in front of the camp. The expected outcome is an order that sends the vehicle just in front of the camp, with the click still landing outside the vehicle's inspector. The test should not depend on the camp's navigation-graph edge behaviour.

Right now the test opens the vehicle menu and then right-clicks at `at` minus 10 units along z. The comment justifies that offset by saying the click has to land outside the camp's own navigation graph, because a vehicle left in the middle of the camp only drives after the expedition as far as the camp's edge. After the click the test raises the speed to VeryFast and waits up to 120 for a `WorldUI_Unit` marker with alpha 1, labelled "the vehicle's world marker at the camp". Aiming 10 units out ties the test to that edge-of-graph behaviour and sends the vehicle further than the scenario needs.

I'll shrink the offset to 5 units so the vehicle goes just before the camp. I'll also cut the comment down to the one constraint that still applies: the inspector covers the camp itself, so the click cannot hit the camp. Nothing else in the test changes. The wait on the marker's visibility is what confirms the vehicle gets there.